The mock reporting calendar builds wrong quarters when the fiscal year does not start in January. A quarter that starts in January can get the previous year in its id and start date, and a quarter that spans December has its months stamped with the following year. Each quarter's id, dates and months should use the calendar year they really fall in, so reports group correctly.

Right now the quarter loop keeps a running `year` and a per-quarter `startQYear`. It sets `startQYear` to `year + 1` whenever `lastMonth` wraps past `standardYearPeriodCount`, and only at the end of the iteration does it copy that into `year`. So when a quarter sits wholly in the next calendar year (fiscal start in October, say, so Q2 is January to March), `qId` and probably the start date are still built from the old `year` in that iteration. And when a quarter crosses December (a November start, for example), `AddMonths` gets `startQYear`, the end year, so November and December land in the wrong year. Despite its name, `startQYear` really holds the end year.

I'll move the year bump to the point where `firstMonth` wraps, because that is when a quarter begins in a new calendar year. Then `year` is the start year before `qId` is built, which matches the existing comment. The end year becomes `year + 1` only when `lastMonth < firstMonth` after wrapping, which is the December-crossing case, and it stays only in the end-date `DateTime`. `AddMonths` gets the start `year`. I still need to check that `AddMonths` rolls the year itself when the months wrap. A January start never wraps, so nothing changes there. Tests should cover fiscal starts in October, November and December and pin each quarter's id, start and end dates, and month years.